Under Mono the client cannot rely on ClickOnce deployment information. Mono's System.Deployment has no ApplicationDeployment. Asking whether the app is network deployed, or reading its version, build or activation query, should not fail there. It should just report that the app is not network deployed, and everything else should carry on. This matters because code that runs on every platform reads the client's version, for example a plug-in reporting BWRuntime.AppVersion back to the server. On Windows, ClickOnce installs must keep reporting their deployed version and reading the activation URI query exactly as before.

Today IsNetworkDeployed returns ApplicationDeployment.IsNetworkDeployed directly. AppVersion, the build getter and the method that parses the activation URI query all reach into ApplicationDeployment.CurrentDeployment inline, inside the same method bodies that also hold the non-deployed fallbacks. On a runtime where that type is missing, the JIT probably fails to compile the whole method containing the reference. A TypeLoadException then comes from the caller itself, before any check runs, so even the fallback branch (the version service proxy's getBuild, for instance) is never reached. A try/catch inside the same method would not help either, because the failure happens before the method starts running.

So I keep every mention of ApplicationDeployment in three tiny private methods marked NoInlining: networkDeployed, deployedVersion and activationUri. IsNetworkDeployed calls networkDeployed inside a try and returns false on TypeLoadException. The type is only resolved when that helper gets compiled, so the failure lands inside the try. The other two helpers are only called behind IsNetworkDeployed, so under Mono they are never compiled. NoInlining matters because an inlined body would pull the type reference back into the caller and bring the problem back. I could use reflection to look up the type instead, but the static-helper form keeps the Windows path typed and cheap. I'll add a doc comment on IsNetworkDeployed explaining the rule, so nobody reintroduces a direct reference elsewhere.

The activation-URI code now calls activationUri twice, once for the null check and once for Query. On Windows that returns the same deployment's URI each time, so its behaviour is unchanged. I should still grep the rest of the project for other direct uses of ApplicationDeployment. A test should pin down two things. On Windows, a ClickOnce install still shows the "(Web Edition)" version string, with Revision and Build in the swapped order. Under Mono, IsNetworkDeployed returns false and AppVersion and the build getter fall through to their non-deployed paths without throwing.